The stream readers in the serialization helpers are unreliable. When a stream hands back fewer bytes than asked for in one read, as network and compressed streams often do, the byte-array, string, Sooid and Guid readers keep going with part of the buffer still zeroed. Nothing signals the problem, so data gets corrupted without any error. A stream that ends early should raise an end-of-stream error instead. Guid reads should also work when called from several threads at once. Separately, DateTimes decoded from unsigned Unix seconds should come back as UTC rather than with an unspecified kind.

Every stream-based reader here makes one call to s.Read(arr, 0, l) and ignores the return value. Stream.Read is only promised to return at least one byte if any are available, not the full count. A short read therefore leaves the tail of the array at zero, and the caller builds a Sooid, a UTF-8 string, a ByteBuffer or a byte array from incomplete data. CheckCount does not cover this. It only rejects obviously impossible lengths, and only when the stream can seek. On non-seekable streams, and on short reads from seekable ones, nothing catches the problem. ReadGuid(Stream) has the same flaw. On top of that it reads into the shared static __guidbuf, so two threads decoding Guids at once can overwrite each other's bytes. ReadGuid(byte[], ref int) shares the same buffer.

I plan to add one private helper next to CheckCount. It loops until the requested count has been read, advancing an offset each time, and throws EndOfStreamException when Read returns zero or less. I'll use it at every site that currently does a bare Read. I prefer this over checking the return value at each site, since one loop is easy to get right once and the call sites stay one line long. BinaryReader would also fix it, but it would mean restructuring APIs that take a raw Stream. For the Guids I'll allocate a fresh 16-byte array per call and drop __guidbuf completely. Guid's constructor copies the values anyway, and a thread-static buffer would add complexity to save a tiny allocation.

Edge cases: a count of zero has to pass without reading, and the loop condition handles that. For ByteBuffer.Get(n), I'm filling exactly n bytes of retn.Data. That is correct as long as Data holds at least n bytes, which is probably the case but worth confirming. ReadUIntDateTime currently returns DateTimeOffset.DateTime, whose Kind is Unspecified. I'll switch to UtcDateTime so the value is marked UTC. It is worth checking whether callers compare it against local times.

Tests should use a stream wrapper that returns at most one byte per Read and confirm that strings, byte arrays, Sooids and Guids round-trip intact. A truncated stream should produce EndOfStreamException. Parallel Guid reads should give the correct values. ReadUIntDateTime should return DateTimeKind.Utc with the expected ticks.